The barcode scanner mode for "focus on the scanned product and increase its quantity" has different names in order and compensation documents, and the order product-set and compensation product-type names don't read consistently. I want one shared, behaviour-describing set of names, so both documents act the same under one setting.

Today the order scan handler adds quantity only when the scanner mode is OrderMode and quick order mode is off. The compensation handler does the equivalent work under UpdateQuantity. Both mean the same thing: identify the item and bump its quantity. Keeping two names invites drift, so I am folding them into a single FocusOnProductPlusIncrementQty value. I am also aligning the other enum members. For orders, the product-set value that resolves `_order.AvailableProducts` becomes All. For compensations, Ordered becomes Compensation. The logic itself doesn't change: the quick-order guard, the cast to aggregated products and the fall-through that leaves the result empty all stay as they are.

The enum definitions live elsewhere and must change at the same time. Every reference will fail to compile until it is updated, which helps catch stragglers. Persisted settings or serialized enum names may still hold the old values, so that needs a look, and probably a migration. Tests should pin down three things. Scanning in the unified mode increments quantity with quick order off and leaves it unchanged with quick order on. The All product set still resolves the available products. Compensation scans still pick the right list for each product type.